The refraction scene misbehaves in three ways. When the chosen media and click put the ray past the critical angle (total internal reflection), the simulation goes on as if the ray could refract and ends up with nonsense positions; it should stop the ray and show the existing out-of-bounds warning. The clickable highlight box is drawn in the wrong place and with an inverted size. The boundary marker lines pile up, with a new set made on every GUI pass. Each boundary should get exactly one line and one dot. This matters because the scene is meant to teach refraction correctly.

Right now the click handler calls calculateAngles, sets doneAngles and goes straight into drawRays. calculateAngles gets the exit angles from an arcsine. When the angle is beyond the critical angle, the sine is above 1, so Mathf.Asin returns NaN. That NaN probably spreads into the last entry of medium_anglesOut and then into the target positions that drawRays builds. So I check medium_anglesOut[mediumCount - 1] with float.IsNaN just after calculateAngles and before doneAngles is set. On NaN I turn off clickable, activate outOfBoundsPanel and return. The ray never starts moving and doneAngles stays false, so OnGUI draws nothing for it. I reuse the panel that already exists rather than add a new message. Checking only the last exit angle is enough if the NaN does reach it, as I expect. That still needs a look in calculateAngles, since an earlier interface could fail first.

The box in OnGUI uses WorldToScreenPoint coordinates as if they were GUI coordinates. Screen y grows upward and GUI y grows downward, so the box is mirrored vertically. The height, topRightScreen.y minus topLeftScreen.y, comes out negative. I flip the top edge with Screen.height minus topLeftScreen.y and reverse the subtraction so the height is positive. Then the Rect is normal and does not rely on how Unity handles a negative height.

The marker loop instantiates a linePrefab for every target on each OnGUI call. OnGUI runs several times a frame, so lines build up without end. Dots are limited by anglesCount, but the test is anglesCount >= 0, which lets one extra dot through when the counter reaches zero. I already have a counter that falls by one per target, so I make the loop itself depend on anglesCount > 0 and use the same strict test for the dot. Lines and dots are then made once, on the first pass. A separate flag is the other option, but it would duplicate that counter. The sibling RefractionScript1 has the same box and marker code and needs the same fixes.

The tests should check that, after a normal run, there are exactly as many Line(Clone) objects as boundaries, which is two in the existing scenario. They should also run a glass-to-air setup past the critical angle, then check that OutOfBoundsPanel is active and that the Ray has not moved from its start after many frames.